When replacing an existing customized record with a Solronor Bavaria MRN fails partway through, the job's message container is deleted and no failed summary is written. The failure should keep its container and get a failed summary, so the error stays visible.

Right now `messagingResults` starts false and is only set from `Any()` on the success path. If an exception occurs, it stays false, so the later `if (messagingResults)` block is skipped. According to the comment, that sends us down the path that deletes the container, and the error summary is never written even though `hasErrors` is set and the data store is rolled back. The branch below already checks `!hasErrors`, which means it was written to handle the failure case. The failure just never reaches it.

The smallest fix is to make the guard `messagingResults || hasErrors`. I could set `messagingResults = true` in the catch instead, but that would make the variable mean something other than "messages exist." Keeping the failure flag in the condition is clearer. I also need to update the comment so it describes the new behavior. A test should force an exception and assert that the container is kept and gets a failed summary. It should also check that a success with no messages still deletes the container.